The comments on the play tests begin with tracker references such as "J52:", "J18:" and "J34:". Those codes mean nothing to someone reading the tests and will go stale. The comments should say only what each test checks, in plain words, the same way in every test file. Test behaviour stays as it is.

Each [Fact] in PlayTests has a trailing comment made of a tracker code and a colon, then a plain sentence. For example, "J52: neither the room around it nor the player's attractor sphere sets the demo end off; the player does". The sentence already explains the test. The code is only a pointer into a list that a reader of the tests probably cannot see. The same prefixes, "J…" and "issue N", appear in the menu, save, glue, slip, scene and example tests. I'll clean them up together so that no file keeps the old style.

In this file I drop only the "Jnn:" prefix and keep the description word for word. I won't rewrite or shorten the sentences, because they are accurate and the aim is to remove noise, not to reword. In the other files, where a comment is nothing but a code, as in "// J16", the comment goes and the bare attribute stays. Attributes, names and bodies don't change, so the tests should run exactly as before. Afterwards I should search the test sources for any leftover "J" or "issue" references.